The test harness reads the rotary LED states with a hard-coded count of 15 in both the array size and the loop bound. If the number of rotary LEDs defined elsewhere changes, this code silently goes wrong. It should follow the project's single shared definition of the rotary LED count.

Right now the method allocates `nLEDStatus` with a literal 15 and loops `j` from 0 while `j < 15`. For each LED it records 0 when `RotaryLED[j].LEDFillColor` equals `scbDefaultFill`, otherwise 1. The comment says it always reads exactly 15 LEDs, so `RotaryLED` needs at least that many entries. The magic number duplicates knowledge that belongs in the shared constants. I'll use `CVirtualConstData.shROTARY_LED_COUNT` from `VirtualUserControlLib.Common`, which needs a new using directive. I'm assuming that constant is 15; I still need to confirm its value and that it already exists in that class.

I'm changing only the size and the bound, not the comparison logic. One option is to size from `RotaryLED.Count` instead. I'm not doing that, because it would change what the harness reports if the collection has a different length. The existing comment about needing at least 15 entries then goes stale, so I should reword it to refer to the shared count. A test should check that a `RotaryLED` with the first three lit yields 1,1,1 followed by zeros, and that the array length equals the constant.